When the Archivos table is missing and gets created from code, Fecha_transmitido has no default, so inserted archives carry no transmission date. The created table should behave like the one in the database file and stamp the current date on insert.

Today tblArchivos' constructor creates Archivos with Fecha_transmitido as a plain DATETIME. The INSERT path leaves that column out on purpose and relies on the column default in the database file. A freshly created table has no such default, so the date ends up empty. I'm giving the column DEFAULT Now() in the CREATE TABLE, which keeps the INSERT column list untouched. I'm also refreshing campos via GetTableColumns right after creation so the later schema checks in the constructor see the new table. The guard before update uses Count > 1, and select filters by a unique ID, so it is effectively dead. I'm changing it to >= 1 so an existing row is updated, not inserted twice.

The test should drop Archivos before building tblArchivos. That forces the creation path, so a filled Fecha_transmitido can only come from the new default. It should also exercise the update and query paths against that table.